Consulting the receipt (recibo) of an NF-e that was issued in contingency currently queries the normal authorization service. That service does not know the batch, so the lookup fails. The receipt query should go to the same service the note was actually sent to, based on its emission type.

Right now `ConsultarRecibo` always calls `_service.NFe4_ConsultarRecibo(NumeroRecibo)`, whatever the note's emission type. A note whose `TipoEmissao` is anything other than `enumTipoEmissao.Emissao1` (the normal emission) was sent to a contingency service. Asking the regular endpoint about its receipt gives a wrong or empty answer, so the `cStat` check that follows never sees the real processing result. The controller probably already has a contingency variant, `NFe4_ConsultarReciboContingencia`, which I still need to confirm returns the same `NFeRetornoModel` shape. Assuming it does, I branch on `nf.TipoEmissao` and leave all the `RetEventos` mapping below the call unchanged.

I treat every value other than `Emissao1` as contingency rather than listing specific contingency codes. That is simpler, but it assumes no other non-contingency type exists, and I should check the enum for that. A test should confirm two things: an `Emissao1` note still hits the normal query, and a contingency note hits the contingency query.